The block-selection handler and the data-block-number validation routines in the ModbusTCP wizard form are hard to read and maintain. They are cluttered with throwaway local variables, explicit `(object)` casts when indexing `S.Projects`, and `MarshalAs(UnmanagedType.U1)` return attributes on ordinary private bool methods that never cross an interop boundary. The same pattern repeats in several warning-message branches. I want this code cleaned up into idiomatic C# so it is easier to follow and change. The dialogs, the messages, the validation results and the project-matching behaviour must stay exactly as they are.

Right now `but_BlockSelect_Click` declares `enumerator` and `s7Project` at the top of the method, initialised to null, well before either is needed. When `ProjIndex` is non-zero and the stored project's `LogPath` differs from `tb_Project.Text`, it walks `S.Projects` with a manual enumerator and a one-based counter `num`, up to `count`. On a match it records the counter in `ProjIndex`. It then builds a `BlkOrdDia` into a local `Form` and only afterwards assigns that to `frame_block_folder` before calling `ShowDialog`. Each of these indirections adds noise and no behaviour.

The validators are worse. In `no_number_event_DBNo(object sender)` and the sibling handler after it, every warning branch copies `this.db_limit` into a local (`num`, `num2`, `num3`) just to call `ToString()` on it inside a string concatenation. `num2` and `num` are declared at method scope only to serve those copies. The three private bool methods carry `[return: MarshalAs(UnmanagedType.U1)]`. They are plain managed methods, so the attribute has no effect and only misleads readers. It is also the only reason the file imports `System.Runtime.InteropServices`.

My approach is mechanical and meaning-preserving. I'll move the enumerator declaration into the branch where it is used and drop `s7Project` by casting `enumerator.Current` inline. I'll rename `num` to `index` so the loop reads clearly and assign the new `BlkOrdDia` straight to `frame_block_folder`. In the validators I'll use `this.db_limit.ToString()` directly and delete the temporaries. I'll also remove the MarshalAs attributes and the now-unused using directive. The `(object)this.ProjIndex` cast on the `S.Projects` indexer goes too, on the assumption that the `SimaticLib` collection accepts an int argument. The same simplification is happening at the call sites in the block folder dialog constructor and in the page-8 call to `no_number_event_DBNo`, where the cast on `tb_DBNo` is redundant.

I considered converting the enumerator loop to a `foreach`. I'm keeping the explicit enumerator with the `index <= count` guard because the one-based index is what gets stored in `ProjIndex`, and the guard bounds the walk by `S.Projects.Count`. Rewriting that changes the shape of the logic for little gain. I'm also not merging the duplicated German/English message branches. That would be a larger restructuring than this cleanup intends, and the German texts differ slightly ("für die" versus "bei der").

For edge cases, removing the intermediate `Form` local must not change when `frame_block_folder` is set. It is still assigned before `ShowDialog(this)`. When no project in the loop matches, `ProjIndex` still stays unchanged, because the `continue`/`break` structure is untouched. Inlining `db_limit.ToString()` yields identical strings, since the temporaries were plain copies. The one real risk is the indexer: if dropping the `(object)` cast made overload resolution pick a different indexer, lookup semantics could shift. That needs a quick look at how `S7Projects` exposes its indexer.

A test should confirm three behaviours are unchanged. Selecting a block with a mismatched project path should re-resolve `ProjIndex` to the matching one-based position and open the block-folder dialog. An empty, non-numeric or out-of-range DB number should produce the same warning text, including the `(1-<limit>)` suffix, in both languages. Each validator should still return the same bool for each input.